The PDF to CAD dialog's rounded corners (on the dropdown menu and on the form) size their radius from DeviceDpi. That property is probably missing on some Windows Forms runtimes, such as the one the tests run under xvfb. The dialog should open and work there while keeping its DPI-scaled corners.

Both rounded outlines scale a fixed radius by DeviceDpi / 96: 8 for the menu once it is at least 20 by 20, and 12 for the form once its client area clears RADIUS * 2 + 6. If the runtime does not provide DeviceDpi, which is probably the case for the Windows Forms implementation used on Linux, showing the dialog fails. Then the MSPDF job test cannot reach the summary. I want a DPI source that exists everywhere and gives the same value at 100%.

The menu is not a ContainerControl, so it has no auto-scale dimensions. There I create a Graphics and read DpiX, disposing it with the path. The form is a ContainerControl, so CurrentAutoScaleDimensions.Width avoids allocating a Graphics. That value means DPI only if the form uses AutoScaleMode.Dpi. With Font scaling it would be a font width, so the form's mode still needs a look. The tests should pin that the dialog opens, accepts input and closes without throwing under xvfb.